Importing features from a GeoPackage into an existing feature class goes wrong when a field is spelled with different letter case in the source and the target, for example "NAME" against "name". The field counts as a match, but its value may not reach the target column. With an ID field chosen, Merge and Update may also fail to find the features that are already there. A field should reach the target field of the same name whatever its case, so existing data is merged or updated instead of being duplicated or left blank.

Right now CopyFeatures builds a case-insensitive HashSet of the target field names and uses it only as a filter. A source field whose name matches a target field in any case passes, but the attributes dictionary is keyed by the source spelling. The ID field is handled the same way. The Merge lookup reads target[idFieldName], and Update passes idFieldName to InsertOrUpdate, both with the spelling taken from the source. The match is case-insensitive, but everything downstream gets the source's casing. Whether Insert, InsertOrUpdate and the feature indexer tolerate a different case still needs a look. The effects described suggest that at least some of them do not.

The fix belongs where the match is made. I'll change the set into a case-insensitive dictionary that maps each target field name to itself. A ContainsKey check then replaces Contains, and the lookup returns the target's own spelling. The attributes dictionary gets keyed by targetFields[name]. I'll resolve the ID field once into a target ID name, set only when byId holds, and use it for the Merge lookup and for the key passed to InsertOrUpdate. The alternative is normalising case inside the writing calls, or lowercasing names everywhere. That would spread the fix through code that should simply receive correct names.

Reading the source stays as it is: feature[name] and feature[idFieldName] keep the source spelling, which is right for the source feature. The source OID and shape fields are still excluded by exact comparison with the source's own names, and the shape value is still written under targetClass.ShapeFieldName. There is one edge case. If the target class has two fields that differ only in case, building the dictionary with the case-insensitive comparer throws. If two source fields differ only in case, both map to the same target key, and the attributes ToDictionary throws. I'm not handling either here, and both probably need a follow-up decision.

A test should import a source with "NAME" into a target with "Name" and check that the value lands. In Merge mode, with the ID field spelled differently in each, an existing feature should be matched rather than a duplicate inserted. In Update mode, the target's spelling of the ID field should be the key passed to InsertOrUpdate. In Save mode, byId stays false and the target ID name stays null, so that path should behave as before.